The main Torvono window opens at 1024×768, which wastes space on today's larger monitors. The patient list is confined to a short strip, and the MDI area for child forms is cramped. The window should open larger, wider and slightly taller, so child forms have room. The menu bar should span the full width, and the patient grid should fill the height below the menu.

The designer code sets the form's ClientSize to 1024 by 768. The menuStrip1 size matches that 1024 width at a height of 24. The dataGridViewPatient is 360 wide and 744 tall, which is exactly the client height minus the 24-pixel menu. I want the window to open at 1400 by 800. That means the client size changes, and the two dependent sizes have to follow it, or the menu stops short of the right edge and the grid leaves a gap at the bottom.

I keep the grid's 360 width, because only the MDI area needs the extra room. I set its height to 776, which is 800 minus 24, so the arithmetic still holds. The menu goes to 1400 by 24. Anchoring or docking could make these values self-adjusting, and the menu strip is probably docked at the top anyway. Still, the simplest consistent fix is to keep the designer's literal sizes in step with ClientSize. AutoScaleMode remains Font with 7F by 12F dimensions, so on high-DPI screens the real pixel sizes will scale. I should check by eye that 1400 wide still fits smaller displays, and that the grid reaches the bottom edge without a scrollbar gap.